When an insert fails, the model object keeps the key it was assigned just before the INSERT. ExistsInDatabase then reports true, and the next Save tries an update on a row that was never written. A failed insert should leave the object looking new, so that saving again inserts it.

Right now Save assigns SystemRefNum from GetNextIdentity(), which takes MAX+1 of the table, before the INSERT runs. On success Refresh() reloads the row. On error nothing happens, so SystemRefNum stays positive. ExistsInDatabase probably keys off that value, so a retry goes down the update path and matches no row. The same pattern shows up in the message, GLConfig and StdDeductAct models, so I'm fixing them together.

The smallest fix is an else branch on resp.IsError that puts SystemRefNum back to 0. I'm keeping the key assignment where it is, after validation, because validators depend on seeing 0 until then. The comment that says ExistsInDatabase becomes true also needs the error case added. A test should force the insert to return an error and then assert that SystemRefNum is 0, that ExistsInDatabase is false, and that a second Save issues an INSERT rather than an UPDATE.